The private helper in the document explorer view model that walks the folder tree and sets each folder's modification date has its name misspelled as "Resursively". The typo makes it harder to find with search and looks careless. It should be renamed to the correct spelling, and behaviour must stay exactly the same.

UpdateModifiedDateResursively is a private method. It takes a list of IDocumentExplorerItem. When an item is a DocumentFolderViewModel, it recurses into that folder's Contents, and it returns the latest modification time in the subtree, or null when no item has a parsable time. It is called in two places: once from the tree-building code on rootFolder, after the tree is complete and before Contents is assigned, and once from within itself for nested folders. The only problem is the misspelled name.

I want to rename the declaration and both call sites to UpdateModifiedDateRecursively and change nothing else. The method is private, so nothing outside this class should depend on the name. I should still search the project for the old spelling in case reflection or a string refers to it. The project has to compile with the new name. Existing tests of folder DateModified propagation probably don't need to change, since the behaviour is the same. If they reference the method by name, they would be the only thing to update.